The row item for the five-digit game and its parent screen are hard to read because many parameters and locals have meaningless names: obj for the clicked button, num2 for the current digit, text for whatever string is being built, array, component, message2. Anyone changing the betting row has to reverse-engineer what each variable holds. Rename these so each name says what it holds: the clicked button, the current digit, the type label, the bet-number string, the row's digits, the message box. Behaviour must stay exactly the same, since this is the betting path that goes to the server.

The row item handles clicks on its bet button and digit buttons through ClickBetBtn, ClickNumBtn and the shared ButtonData. All three take a Transform named obj, which is always the button that was just tapped. ButtonData compares obj.gameObject against curBtn, which still holds the previously selected button at that point. Its comment already has to say that curBtn is set to "obj" only after ButtonData returns, and the generic name makes that ordering harder to follow. Naming the parameter btn puts "button" in the name, and the comment should be updated to match.

In WirteLucklyNum, num2 is the digit currently stored at numBet[index], or 0 when the slot is -1. It is compared with the incoming num so the calendar animation always moves: equal values are nudged, 0 to 1, 9 to 0, otherwise up by one. It is then passed as the start value to StartCalendarAni. curDigit says that directly. In WriteTypeText, text is the label for the bet type: "-", "As", "Kop", or the localized Head and Tail strings. It finally goes into txtType.text, so typeText fits. In the method that builds the bet result, text gathers every non -1 entry of numBet and is assigned to result.betNumber, so naming the local betNumber makes that assignment read naturally.

The parent screen has the same problem in ReciveNum. num2 is the value returned by CurNumType, array is CurNumsArray, and text is the joined digits compared against specalNum. Those become numType, nums and betDigits. Elsewhere in that file, message2 becomes message and component becomes messageBox. I am doing both files together because the concepts are shared: the row's numType and the parent's local should read the same.

I considered a larger cleanup while touching these methods. ClickBetBtn and ClickNumBtn are nearly identical, and the digit-joining loop exists in both files. I am keeping this to renames only. Merging logic would change the shape of code that feeds the server payload and the special-odds lookup, and I want review here to be purely mechanical. Typos in public method names such as WirteLucklyNum, WirteNumData and RegestODSData also stay as they are. Other code calls those names, and renaming them would widen the change beyond these two files.

For edge cases, I need to check that no new name collides with a field or another local in scope. betNumber is also a field on result, but result.betNumber = betNumber is unambiguous. In Game5Colok, renaming message2 to message is only valid if no other local named message already exists in the enclosing scope. That is probably why it was called message2, so I should check before compiling. The coroutine name string "LoopFlash" and the child names such as "TextS", "TextNum", "ImageBg" and "Texth" are literals, and they must stay untouched.

There is no behaviour to test beyond "unchanged". A quick check should cover four things. First, click the bet button and then a digit button, and confirm the previous button's highlight clears. Second, enter the same digit twice and confirm the animation still advances. Third, set only the last two digits to 3 and 7, confirm the type label shows the localized Head text, and confirm the submitted bet number is "37". Fourth, confirm the special odds for "37" are still found.